Offline meetings misbehave when more than one meeting has been downloaded. The meetings list sorts by the "MM-dd-yyyy" text, so a January 2027 meeting shows below a December 2025 one. Signatures can land on another meeting's attendee row for the same employee. Saving a meeting's details offline can also lose the photo already stored for it. Crews often have several upcoming meetings, so the offline test should download two meetings for the same crew. It should then prove they are listed newest first by real date, and that signatures and the photo stay with the right meeting through sync.

The offline test currently downloads a single meeting, "Ladder Safety Basics". It waits for exactly one entry in the meetings list, opens it, and on the Sync tab picks the only meeting offered. With one meeting, none of these faults can show. The list order does not matter. Any attendee row for an employee is the right one. Nothing else competes for the stored event. I want the test to create the situation crews really hit: two meetings for the same group, with the later one downloaded first.

Before opening settings, I save a second event, "Ladder Safety Refresher", dated 01-08-2027 and invited to group "1", through a plain RestService. Its attendee rows then go into the local table ahead of the Basics rows. That ordering is what exposes SaveSignature and DeleteSignature in the local service: they look the user up by TrainingUserId alone and take the first match, so they hit the Refresher row. Those two methods also need to filter on TrainingEventId. The test still reopens the Basics meeting offline and asserts that SelectedSignatureBytes is not null, and that check now only passes when the signature was written to the right event's row.

Ordering is the second target. The local GetTrainingEvents sorts descending on MeetingDate, which is the text "MM-dd-yyyy". Compared as strings, "12-22-2025" sorts above "01-08-2027", so the older meeting comes first. I will load the rows and sort in memory on DateTime.ParseExact with that format and InvariantCulture. Storing dates in a sortable form would also work, but it touches the schema and every writer of MeetingDate. In OpenMeeting I wait for two meetings and assert that the joined dates read "01-08-2027 12-22-2025". Because that asserts the exact order, the test would fail if sorting fell back to plain text. Basics is then at index 1, so the test selects that index.

Third, after the photo upload I set edit.Settings.NewNotes and run UpdateCommand while offline. That ends in the local SaveEvent, which does InsertOrReplace with an event object that may not carry the picture, so the stored PictureFile can be wiped. SaveEvent should first look up the stored row and keep its PictureFile when one exists. OpenMeeting already waits for edit.Photo.IsSaved when the meeting is reopened, so that wait covers this without a new assertion.

The download progress messages must now list both meetings in download order: Refresher first, each followed by "Downloading attendees...". The test keeps its check for two pdf_*.pdf files. I still need to confirm that this count holds with a second meeting, and not just assume it. On the Sync tab I wait for two meetings. I pick the one whose Value is "101" rather than an index, because this test does not need to fix the Sync list's order. The synced alert still names Ladder Safety Basics.

Other changes in this round bring their own tests, such as the 250-employee label boundary and saving group edits for existing users. In this file the only new import is the Models namespace, for TrainingEvent. The seed meeting's attendee count of 4 stays as the OpenMeeting wait condition, so the extra meeting must not change the Basics meeting's attendee count.